Exporting ABT values from the beam average or the layer average fails, or has nothing to work on, when the ABT data has not been calculated yet. This happens when the user exports straight after opening files, without first drawing an ABT contour. These exports should work from a fresh start, the same way the ABT contour does.

GetAbtDataFromBeamAverage and GetAbtDataFromLayerAve both start by reading ClassGetData.GetAbtData() into a (beam, ens, cell) array, and the beam average takes its ensemble count from the array's bounds while the layer average takes it from Pblc.TotalEnsNum. They assume mdlData.abtdata has already been filled. The ABT contour fills it when it is first asked for, but an export run right after a file is read never passes through that path. So mdlData.abtdata is still Nothing when these functions reach it. The fix is to use the same lazy step here: if mdlData.abtdata is Nothing, call _mdlClicAction.InitializeAbtALLData() and then CalcDataCutFromAbtData(Pblc.finalData) before anything reads the array. I would rather keep it lazy and matching the contour than calculate ABT on every load, which would cost time for users who never ask for ABT.

Existing data is left alone, so the check costs nothing once ABT has been drawn. One thing to check is whether abtdata is reset to Nothing when a new file is read. If it is not, stale data could carry over, and that needs a look. In the batch path, the output choices should be read from the window before the snapshot is taken. A test should open a file and run the file output and batch output straight away with ABT items ticked. It should check that they complete and that the ABT outputs are written, or appear in the read-back output.